The conversion of zone qualifications back into configuration types is hard to follow. The two branches that handle UK postcode and zone number qualifications bind their cast values to local names like `twec` and `twec2`, which say nothing about what they hold. These names are easy to confuse, and the long one-line return statements make it worse. A reader should be able to see at a glance which qualification each branch works with. Behaviour must not change: the same results and the same failure message for unknown qualification types.

The method checks `qualification` against two concrete types in turn. If it is a `UKPostCodeQualification`, it casts it and reads its `UKPostCode` through `getCode()`. It builds a config `UKPostCode` from the area, district, sector and unit identifiers, maps `getExtaCodes()` through `UKPostCodeCopyFunction`, and wraps the result in `AbstractUKPostCodeQualification.of` and `Qualification.of` inside `Result.success`. The zone number branch does the same with `ZoneNumber.of`, `getZoneNumber()` and `ZoneNumberCopyFunction`. Anything else falls through to `Result.failure` with the "Unknown IQualification type in Optimization: " message.

The logic is fine. The trouble is the local variable names. `twec` and `twec2` are opaque, and it is unclear what they were meant to stand for. The numeric suffix suggests the two are related when they hold different types. Each branch ends in a very long return expression and names the variable twice after the cast, so a reader has to scan back to the cast to work out which type is in play. That is where mistakes creep in when the code is edited later.

I will rename the locals after their types, `ukPostCodeQualification` and `zoneNumberQualification`, and update every use within each branch. I also thought about splitting the nested return expressions into named intermediate steps, or pulling each branch into its own helper method. But the raw `java.util.List` and `java.util.Collection` casts around the stream calls are fragile, and restructuring them risks changing typing or behaviour. A rename is the smallest change that fixes the readability problem. The existing `code` local in the postcode branch is already clear, so I leave it alone.

Edge cases are mostly about keeping the current behaviour. The order of the type checks stays the same, and so do the casts and the calls to `getCode()` and `getExtaCodes()`. The unchanged spelling of `getAreadIdent` and `getExtaCodes` also stays, because those are the names of the accessors being called. Renaming them here would break the calls. The new names are scoped inside their own `if` blocks, so they cannot clash with each other. I still need to check that no other local or field in the enclosing method already uses those names, since shadowing could confuse readers even where it compiles.

Nothing outside these two branches needs to change. The names are purely local, so no callers or other files depend on them.

A test should pin down the current results. A `UKPostCodeQualification` with extra codes should produce a config qualification with the same four identifiers and a copied list of extra codes. A `ZoneNumberQualification` should keep its zone number and extra codes. An unrecognised qualification should still return a failure with the existing message prefix. If these pass both before and after the rename, the refactor has changed nothing.